When results are printed to PDF, the HTML pre-processing in PrintResultService loses content. A line containing "<table" is thrown away and replaced by a fixed styled table tag. A line containing an image is dropped from the text altogether. Any text, first-row cells or other markup that shares such a line with a table or image tag disappears from the printed report. Printed results should keep all of their text and table content. Only the opening table tag should be restyled, and only the image tags themselves should be taken out of the HTML text.

Today the result HTML is read line by line from a StringReader before HTMLWorker parses it. In both the earlier block and the later one, a line containing "<table" is overwritten whole with the fixed bordered table tag. A line containing "<img" goes through the branch that splits on double quotes and collects the base64 part after the first comma into array_img. That branch never appends the line to myString, so only lines without an image reach the string. The bug comes from those two choices. Anything that shares a line with the opening table tag or with an image is silently dropped. In HTML where a whole table or a paragraph with an inline image sits on one line, that is a lot of content.

My fix keeps the style override and the image extraction as they are and narrows what is removed. For tables I use a regex replace of "<table[^>]*>?" with the same fixed tag, so only the opening tag changes and the rest of the line stays. The optional ">" means a table tag that is cut off at the end of a line still gets replaced. The original attributes are still discarded, which keeps the styling consistent. For images, I append the line to myString after stripping "<img[^>]*>", so the surrounding text survives. The extraction loop still runs on the unmodified line first, so array_img is filled as before. I considered a real HTML parser, but the code around it is a simple line scan, and a regex fits that with minimal risk. I use the fully qualified System.Text.RegularExpressions.Regex so no using directive is needed in this file.

Some edge cases stay as they are. An img tag that spans lines is not matched by the strip regex on the line where it starts, and its continuation line has no "<img" in it, so leftover attribute text could appear. Single-quoted or non-data sources still give no image, which is what the existing comment says. Lines are still concatenated without breaks. Several tables on one line each get the fixed tag. The comments must be updated to say that content is now kept. The same pattern exists in the other services that build PDFs and reports, so they need the same fix, one with Regex imported and one with the table class tag.

Tests should check three things. A line holding "<table class='x'><tr><td>A</td>" yields the fixed tag followed by the row. A line with text around a double-quoted data:image img keeps that text without the tag and still records the base64 payload. Lines with neither tag pass through unchanged.